The group report's data-collection step calls a group collection routine under a name that no longer matches the routine the project actually provides. The project needs to build, and group reports need to collect group data again, both for full scans and for scans driven by a container list.

In `PrepareReport`, the group data is gathered by calling `CollectGroupAuditSettings(_adEnumerationDbName, DatabaseFilePath, _userName2)` in two places. One is the path that runs after the earlier `End If`. The other is the `ElseIf Me._scanOption = 0` branch, next to the branch that logs "Invalid container list was passed." Around the project, helpers and routines are being brought to a consistent set of names, such as `AdHelper`, `AdsConstants` and `PasswordSettingsObjectReport2`. The routine that collects group data from AD is `Collect_GroupInAd`, so both call sites should point at it. It takes the same three arguments in the same order.

I am changing only the callee name and passing the arguments through unchanged. I prefer this to keeping a forwarding method under the old name, because a second name would hide which routine really runs. The session clean-up that follows each call, gated on `_userName` and `blnIsConnected`, stays as it is. The `DirectoryUtilities.WriteToLog` call in the same method still needs a look, since that class is being renamed in other files. A test should run a group report with `_scanOption` set to 0 and also through the other path, and check that group rows land in the enumeration database in both cases.